The voice-limit check in SysSound's isPlayableNotBGM is hard to read because its locals have meaningless names: num, controlBlock, controlBlock2 and controlBlock3. Anyone tracing why a sound effect got cut off has to work out from context which variable is the running count of active instances and which is the oldest instance chosen for eviction. I want these locals renamed so their purpose is obvious, with the behaviour left exactly as it is: same counting, same oldest-instance selection, same stop-and-replace when the limit is reached. This matters because the logic decides which sounds get silenced.

The method first works out a source object ID. It does this only when the cue has m_UseObjInstID set, and only if the control block for ctrlID has a live m_SourceObject. It then fetches every control block for the cue's label and that ID, and returns Play at once when that collection check passes. Otherwise it walks the blocks and skips any in the Reserved, Prestop, Stopped or Stopping states. For each remaining block it logs a warning if m_ParentObject is gone, or skips it if it has no AudioSource components. Every block that survives these checks bumps num and is compared by m_CreatedTime so that controlBlock ends up holding the earliest one. If num is at least cue.m_Limit, the default branch of the play-type switch prestops that block and returns PlayStopNoWait.

None of that is wrong. The problem is that the names hide the intent. num is really a count of active same-cue instances. controlBlock is the oldest of them. controlBlock2 is the block for the sound being requested. controlBlock3 is the loop item. I plan to rename these to activeCount, oldestControlBlock, newControlBlock and sameCueControlBlock. I considered splitting the loop into a helper that returns both the count and the oldest block, which the two-result shape of the loop seems to invite. I'm holding off on that because it widens the change, and a pure rename is easy to check for equivalence. The existing comments already explain the limit-of-zero case and the eviction policy, and the new names line up with that wording.

Because this is meant to change nothing, the points I must keep intact are the subtle ones. The comparison is a strict greater-than on m_CreatedTime, so on ties the first block seen stays the oldest. The check is activeCount at least the limit, not greater than it, so a limit of 0 still always counts as over. The null check on the oldest block before preStopCue must stay. The odd ordering in the components check, where Length is tested before the null check, stays as it is. A block with a destroyed parent is still logged but not counted. I need to rename every use, including those in the switch, so no stale reference to the old names is left behind.

Nothing outside this method should need to change, since these are locals only. Still, I should search the file for any other method that copy-pasted this pattern and kept the old names, and decide whether to rename those too or leave them for another pass.

A test would pin down the behaviour and must pass the same way before and after. With the limit at N and N active same-label blocks created at distinct times, a new request should prestop the block with the smallest m_CreatedTime and return PlayStopNoWait. Blocks in the stopping-related states, or without AudioSources, must not count toward the limit. Below the limit, the result should stay Play.